The using-directive blocks in the XForms page code-behind files have piled up namespaces that nothing in those files references. This clutters the headers, makes real dependencies hard to see, and draws unused-using warnings. Each page should import only the namespaces it actually uses.

This page's header imports seven namespaces that I believe nothing in the file uses: the ClientLib DomainModel and DomainModel.Entities namespaces, ClientSDK.XPI, XForms.Constants, Processor, Processor.DomainModel, and Util.Helpers. It is the same accumulation found in the other page code-behinds, where leftovers like XForms.Constants, Util.Enums, and various ClientLib sub-namespaces hang around. The kept imports are ServiceStack, Util.Extensions, the ALNOVIA DomainModel, SQLData, ClientLib.Data, ClientSDK, ClientSDK.Constants, XForms.Services, XForms.ViewModels, Util and Util.Native. I'm leaving those untouched and deleting whole directives only, so I'm not rewriting any code to fully qualify names.

The risk is extension methods. A using that looks dead, such as Util.Helpers or Processor, may be supplying an extension or type that the compiler resolves without any visible mention in the file. So before removing each one I still need to confirm it has no references. The real check is that the project still builds cleanly on every target platform with no new errors and no shifts in overload resolution. No behavioural tests should need to change.